The reserved-house detail page in the housesale module has two faults. It crashes when a sale record's pay mode code has no matching entry in the project's pay modes. The 返租 (rent-back) field also shows the rent-back amount instead of the rent-back value. The page should still load with the pay mode left blank when no match exists, and each rent-back field should show its own value.

The page loads the houseSale row by business number. It then queries payMode by project number and modeCode and takes element [0] of the list. If a sale's payMode code has no row for that project, perhaps because the mode was deleted or the data is inconsistent, that indexing throws and the whole page fails. I'll switch that query to FirstOrDefault and guard the single place PMod is used, setting payMode1.Text only when it isn't null. I'm leaving the houseSale lookup alone, because a missing business record is a different situation. I'm not adding a placeholder text for a missing pay mode, so the label keeps whatever default the markup gives it.

While here, I see returnRent.Text is filled from p.returnMoney, the same value that goes into returnMoney.Text. The comments show returnRent is the 返租 field and returnMoney is the 返租金额 field, so returnRent should read p.returnRent. I assume that column exists on houseSale, and the build will confirm it. A test should load a sale whose payMode has no match and check that the page renders. It should also check that returnRent and returnMoney show their separate stored values.